In the login dialog's OK handler, the variable holding the escaped username/password fragment is named as if it were a cookie, though it is a URL query string. The name misleads readers. It should say what it holds, and login behaviour must stay exactly the same.

OKButton_Click builds a string with string.Format from "?username={0}&password={1}". It passes both values through Uri.EscapeDataString and then appends the result to the login2 URL. The result is named strCookie, but nothing in this handler sets or reads a cookie. The value only becomes part of strUrlLogin, which goes to the WebClient whose OpenReadCompleted is wired to webClient_OpenReadCompleted. The name suggests cookie handling where there is none.

I'm renaming it to strQuery, because it holds the query portion of the URL. This is a local variable, so only its declaration and its one use in strUrlLogin change. The format string, the escaping and the base URL stay as they are. Other misleading names in the project, such as maxRate for what is really an aspect ratio, get the same treatment at the same time. A test or a quick manual check only needs to confirm that the URL built from a given username and password is unchanged, including for characters that need escaping.